The validation for sales-target projections (model.Grupo, model.Detalhe and the dates of MetaProjecaoItem) still relies on enumeration types the project is moving away from. It should use the shared Enumerador definitions instead, and its behaviour must not change, because a value mismatch would silently loosen or tighten the date rule.

Today the rule looks at the group first. When model.Grupo equals MetaProjecaoGrupo.Loja and model.Detalhe equals MetaProjecaoDetalhe.Dia, every MetaProjecaoItem must have a Data that is neither null nor DateTime.MinValue. Other groups and detail levels accept items without a date. The surrounding code is switching to Enumerador types, so the local enums this file uses will probably stop resolving. I could rewrite every reference with fully qualified names, as the logistics integrations do. Instead I'll put using-aliases at the top, pointing MetaProjecaoGrupo at Enumerador.dbo.MetaProjecaoGrupo and MetaProjecaoDetalhe at Enumerador.dbo.MetaProjecaoDetalhar. That keeps the body readable and the change small.

The Enumerador members have different names: Venda stands where Loja was, and Dias where Dia was. I still need to check that their byte values match the old ones. Otherwise the check would fire for a different group or detail level. Any other uses of the old types in this class also need a look. A test should cover group Venda with detail Dias, rejecting items whose date is null and items whose date is MinValue. It should also confirm that dateless items still pass for other groups and detail levels.